The match tests check that the Observatory shows three cards at income, but nothing checks the Library combination. A player holding both Observatory and Library should see three cards when drawing and keep two of them. We want a test for that, so a regression in this card-choice flow is caught.

The existing test builds an Observatory, ends the turn, runs to income and asserts that `GCitadel.Instance.ui_SelectGet.card` has length 3. It stops there. It never picks cards, and it never covers the Library rule of keeping two of the drawn cards instead of one. I want to extend the same test rather than write a new one. The match state is already sitting at the income prompt with the Observatory built, so I only have to give the user a hand and both districts through `Match.Give`: a BAR in hand, with OBSERVATORY and LIBRARY built. Then I tap the card option on the choice screen with the "false" argument to `OnClick_GoldOrCard`.

The test should pin down three things. First, a third card slot, Card2, is shown. Second, after one `OnClick_SelectCard` on Card0 the SelectGet panel is still shown, because a second pick is owed. Third, after picking Card2 the hand is BAR followed by the two chosen cards in selection order. I read the chosen cards from `ui_SelectGet.card` instead of hardcoding them, because the draw is probably random.